Remittance payments have no place to record an order margin rate. The EEFC outstanding list needs one to multiply by, so payments saved through the business layer lose the value, and reading a payment back never returns it. Remittance payments should store an optional order margin rate per payment and give it back unchanged. Existing rows should stay valid with no value set.

The TableUpdate-11 migration already adds nullable columns to RemittancePayment that the transaction pieces use beyond TableUpdate-10. Examples are ForwardItemId, the forward item a payment is booked against, and UserSegment, which TransactionBO.GetEEFCOutstandings filters on. Nothing holds the margin rate that the outstanding calculation multiplies by. I am adding it to this same migration rather than writing a separate one, because this migration is where the EEFC-related RemittancePayment columns already live. The column is a nullable numeric, so existing payments keep working. Down drops it next to UserSegment. The summary comment should mention the rate as well.

Other changes go with this. The entity needs a nullable decimal OrderMarginRate. TransactionBO's save mapping has to copy it from the model, and the helper that maps the entity back to the model has to copy it too, or it is silently lost on either side. The model probably needs the property as well, and the migration snapshot probably needs updating. The test helper Pay should accept an optional margin. A test should pin down that a saved margin comes back unchanged, that a payment saved without one reads back as null, and that GetEEFCOutstandings applies the rate.